Importing settings from CreatureManager, SaveYourLuckBruh or EliteCreaturesReborn has two problems. First, the import runs again on every start. If a player sets an imported value back to its default, the next start quietly imports the source value again. Second, values that cannot be translated are dropped without a word. On top of that, the import message and the step-aside messages appear before any world is loaded, and the step-aside decision ignores the defer setting the world actually uses. Each source file should be imported only once. The player should be told in the world what was imported and what was not. Step-aside messages should follow the loaded world's defer setting.

Import currently goes through every ImportSource on every start. For each source file it can read, it builds a plan with SourceImport.Plan. It writes each planned value into a setting only if that setting still equals its default, and centres "import_done" straight away when the count is above zero. The "still at default" check is the only thing that stops a second import. It cannot tell a value the player never touched from one the player set back to the default, so the second case gets overwritten on the next start. The plan also carries Notes about values that did not translate, and those are thrown away. The centred message fires during startup, when there is probably no world to show it in.

To make the import happen once, I keep a record in the config directory: a file at Cyribex/wildblood/imported holding one source file name per line. When Import reads that record, it skips any source whose file name is already listed. After processing a source, it creates the directory and appends the name. I append even when nothing was imported and there are no notes, because once a file has been looked at it should never be looked at again. I considered a per-setting "already imported" flag in the config itself, but that is heavier and harder for a player to reset. With a plain list, deleting one line or the whole file re-arms the import.

For the messages, I collect lines per source. Each source gets its "import_done" line followed by one line per note, and a source with no count and no notes is left out entirely. Every line goes to the log immediately. The joined text is stored in importNotice, and Tick centres it once and clears it, so it appears when the world is up. Reset also clears importNotice, so a pending notice does not carry over into the next lifecycle.

The step-aside log lines in Decide have the same timing problem, and a correctness one too. Decide works out stepAside with the defer value read from the config files. The old comment in Tick admits a changed defer toggle reaches the notices only after something reads StepAside. I move the per-module log lines into Tick and gate them on the StepAside property instead of the field. Reading the property re-decides with the loaded world's defer value and, going by that comment, refreshes the field that the notice text then reads. The text should therefore match the decision. Decide's doc comment changes to say its log now receives only the import's lines.

Some edge cases need care. A world whose defer is false, with DropNSpawn present, must not show a "steps aside" line at all, which is the reason for gating on the property. The marker lookup uses Contains on a newline-split string, so a missing record file just means nothing is done yet. Notes reach the player through their ToString, so that format is what the player reads.

A test should give a temporary install a CreatureManager file with one readable value and one unreadable one, set Defer To DropNSpawn to false, and start with DropNSpawn present. It should check that the output holds the "Imported 1 settings" line followed by the fallback note, that Loot stays active, and that no "steps aside" appears. Then the player sets the imported setting back to 0 and the host restarts. The second start must print no "Imported" line and leave the value at 0.